The stair auto-climb trigger reacts to any collider, not just the player. If a crate or other object sits in or passes through it, forward movement is forced on. When that object leaves, the player's rotationY gets reset to a value that may never have been saved. Only the player should drive this behaviour.

Right now OnTriggerStay sets InputControl.instance.moveY to 1 on every physics step for whatever collider is inside. OnTriggerExit clears climbNow, writes the stored rotationY back into sml.rotationY and zeroes moveY, also for any collider. The enter handler is probably where rotationY gets saved for the player. So a non-player object exiting can push a stale or default rotation onto the player. A crate resting in the trigger also keeps the character walking forward. The fix is to gate both handlers on the collider's tag being "Player", which I assume matches how the enter side already identifies the player. That still needs a look. I'm keeping the tag-string comparison rather than switching to CompareTag so it stays consistent with the rest of the project.

One edge case is a non-player leaving while the player is still inside. After the fix that exit does nothing, so climbing continues. The test should place a plain collider (a "crate") inside the trigger with the gamepad off and moveY at 0. After a couple of steps, moveY should still be 0. The existing player enter/exit assertion should still see rotationY restored.